The settings-restore code that sets the version label and the "UiArtist" credit links carries needless clutter. It calls ToString on values that are already strings, builds a FileInfo that is never used, and hides LnkProduct twice in a row. The same habits show up in the preview handlers and in a patch-apply method that returns a local that is always true. This noise makes the credit and visibility logic harder to read and review. I want it tidied so the checks read plainly, with every visible behaviour left exactly as it is today.

In the restore code, the version label is set only when File.Exists finds "jalvaDor.exe". Just before that check the code puts the name in a local and builds a FileInfo from it, but it never reads the FileInfo. Next, LnkAuthor and LnkProduct are hidden, and LnkProduct is hidden a second time. After that come two pairs of complementary checks on the combo boxes' Text. One pair covers CmbCvsMenu and CmbShopMenu and drives LnkAuthUiCvs. The other covers CmbABswitch, CmbUIswitcher and CmbHmsBars and drives LnkAuthUi. Each pair either shows the link with the name or hides it with its text cleared. Every comparison calls ToString on Text, which is already a string, so the call does nothing.

The fix is purely subtractive. I drop the unused FileInfo, pass the literal straight to File.Exists, delete the duplicate LnkProduct line and compare Text directly. I could collapse each pair of complementary ifs into a single if/else. That would be tidier, but it restructures logic that the comments describe as two checks, and I want this pass to be provably behaviour-neutral. So I keep both branches and their order. The relative-path File.Exists call keeps the same meaning as before. Any change to how it resolves belongs in a separate piece of work.

There is one edge case. If Text were ever null, ToString would throw, while a direct comparison simply evaluates to not-equal. For normal WinForms controls Text is not null, so nothing observable should change. Dropping the FileInfo also removes a constructor call that cannot fail for this fixed, valid name. The same cleanup applies in the related handlers. I strip the redundant parentheses and ToString calls in the CmbDiaBox, CmbHmsBars and CmbShopMenu checks, keeping the non-short-circuit | and & operators as they are. In Apply, I drop the stateSuccess local and return true directly, since nothing ever changed it.

A test should pin down the link states after restore. If any of the three interface boxes holds "UiArtist", LnkAuthUi is visible with that text. If none does, it is hidden with empty text. The same holds for LnkAuthUiCvs over the two menu boxes. LnkAuthor and LnkProduct should end up hidden.